The reader GPIO view model checks the outcome of every reader call by comparing `ResultFlag` against a bare `0`. Checks like this appear for each get/set parameter, for saving the active parameter set, and for the action-list, output and input-assignment calls. The number says nothing about what it means, and the rest of the codebase is moving to named values. These checks should state plainly that they test for a "no error" result. A reader should not need to know the enum's numbering, and behaviour must stay exactly the same.

Right now this view model has a long run of near-identical blocks. Each one awaits a reader task and checks that it did not time out. It then tests `ResultData.ResultFlag == 0` before publishing a success `StatusDataClass` or updating a property. Examples are `input.DebounceTime`, `input.LogicalInputInvert`, `output.LogicalOutputInvert`, `output.TimeToSwitchOff`, and the first/last antenna port and function lookups. The same literal comparison guards `SaveActiveParameterSet`, the action-list get and set, `GPIOSetOutput` and `GPIOAssignInputToActionList`, and the final block that touches `GlobalReader.Inputs`.

Nothing is functionally broken. The problem is that the literal hides intent. `ResultFlag` is a `tResultFlag` enum, and C# only lets `== 0` compile because the constant zero converts implicitly to any enum. Someone reading the code has to know that zero is the success value. Other places already compare readers against `tReaderErrorCode.NOERROR` by name, and the related TorvozoEthernet code is switching from `(tResultFlag)0` to `tResultFlag.NOERROR`. Probably the same sweep is replacing the bare IPC client numbers passed to `KBRPTInterProcComm` with named client values. This file should follow the same convention.

The fix I want is to write `tResultFlag.NOERROR` in every one of these comparisons. One alternative is a shared helper, for example an extension like "IsSuccess" on the result data. That would shorten the blocks, but it adds a new API for a purely cosmetic change. It would also diverge from the neighbouring files, which compare against the named member inline. Another option is to restructure the repeated get/set blocks into a loop over config IDs. That is tempting given how repetitive they are, but it is a much larger refactor with more risk, so I'll keep this to the comparison alone.

The edge case that matters is whether `tResultFlag.NOERROR` really has the value 0. Every existing check treats 0 as success, and the other file's `(tResultFlag)0` becomes `NOERROR`. That strongly suggests they are equal, but I still want to confirm it in the enum definition before relying on it. If they were not equal, every success path here would silently turn into an error path. I also need `tResultFlag` to be in scope in this file. It presumably comes from the same namespace as `tReaderErrorCode`, which the view models already use, but the `using` directives need a look. The timeout checks and the else branches that report failures stay as they are.

I should apply this consistently to every `ResultFlag == 0` in the file, including the more deeply nested set blocks for the antenna ports and function. A single leftover literal would defeat the point. After the edit I'll search the file for any remaining `ResultFlag == 0` or `!= 0`. The `Value != 0` comparisons on `LogicalInputInvert` and `LogicalOutputInvert` are numeric parameter values, not result flags, so they stay as they are.

For testing, since behaviour should be identical, the useful check is that a mocked reader result with the success flag still takes the success branch. For example, `DebounceTime` gets assigned and an Info status is published. A non-zero flag should still take the error branch. A small assertion that `(int)tResultFlag.NOERROR == 0` would pin down the assumption this change depends on.